In preview mode, a Seedance 480p draft video finishes and is then forgotten. Nothing records it as a draft that can be finished later at 1080p by the same account. Users should be able to pick a finished draft in the gallery and complete it, without generating again from scratch.

Today the video submission path builds the provider request with ProviderRequestFactory.CreateVideo and passes it straight into StoreRequest. It then saves the recovery context, runs router.GenerateVideoAsync and returns a continuation that applies the outcome. Nothing remembers that the request was a draft. Without a saved draft record, the new complete-draft command has nothing to offer, because PreviewSeedanceDraftOf looks drafts up in PreviewSeedanceDraftStore by provider and request id.

I keep the built request in a local so I can both store it and check it with PreviewSeedanceDraftStore.IsDraftRequest. The check runs only when PreviewRuntime.IsEnabled is set. After the outcome comes back, I await RememberPreviewSeedanceDraftAsync. That fetches the queue result to get the draft id and saves the entry with an account hash and the local path. Because this runs before the continuation, a failure while fetching the result probably fails the whole generation, and that is worth a look. Tests should check that a draft request in preview mode saves one entry under the outcome's request id, and that non-draft requests and runs with preview disabled save nothing.